The layout code for the tree's control element is hard to read. Local names do not match what they hold: the client area element is called "downArea", the scrollbar intersection element is misspelled "interection", and the border style holder has a "Tmp" suffix. The code also keeps casting this.Control to UltraTree even though a typed tree reference is already available, and it spells out fully qualified enum names in some places and not others. I want this section made consistent and readable, with behavior, element order, and layout results kept exactly as they are.

The element keeps a typed reference, this.ultraTree. The BorderStyle getter and the intersection branch already use it. The rest of PositionChildElements does not. In the scroll bar sizing, the Initialize calls, and the scroll rect lookups, it casts ( (UltraTree)this.Control ) over and over. The getter that resolves Default to Inset stores its value in borderStyleTmp. The NodeClientAreaUIElement is held in downArea and its rectangle in downAreaRect, and neither name says what the element is. The intersection element is named interection. Some calls pass Infragistics.Win.UltraWinTree.ScrollBarType.vertical while others in the same method pass plain ScrollBarType.vertical. The panning check also casts this.ControlElement to UIElement before calling GetDescendant.

None of this is a behavior bug. It just makes the method harder to follow, and it invites mistakes, such as someone taking downArea to mean a scroll arrow region. I am limiting the work to renames and to removing redundant casts and qualifiers. I am not restructuring anything. The order of operations carries meaning, and the comments say so. The client area is added before the scroll bars and the corner element, which fixes child order. Its children are verified only after the reduced rectangle is set. Exceptions while measuring scroll bars are swallowed and leave any partial shrinking in place. I keep all of that. I also leave in the repeated IsScrollbarVisible casts through IScrollbarHost. Folding them into one cached check would change when visibility is evaluated, which goes beyond a rename.

Switching from ( (UltraTree)this.Control ) to this.ultraTree assumes both refer to the same tree instance. The BorderStyle getter and the intersection branch already read this.ultraTree, so that is probably true. Still, I need to confirm where ultraTree is assigned and that Control returns that same object. One behavioral detail matters here. A failed cast inside the try block would have thrown and been caught. With the field there is no cast at all. That only matters if Control could ever be something other than the tree, and I don't expect that. The ScrollBarType shortening depends on the unqualified name resolving to the same type. The method already uses it unqualified elsewhere, so that holds. For the panning check, I need ControlElement to be typed so that GetDescendant is reachable without the cast. I'll verify its declared type before dropping the cast.

In the scrollbar host interface, the IsScrollbarVisible parameter is named step, but the neighboring GetScrollMaximum uses stype. I'm renaming it to stype for consistency. A parameter name on an interface member does not bind implementers, but callers using named arguments would break. I should search for any IsScrollbarVisible( step: ... ) usage, though I doubt any exists.

Nothing else should need to change. All the renamed variables are locals, so no other file can see them. The interface parameter rename is the only change visible outside the method, and it affects named-argument callers only.

For testing, the goal is to show that nothing moved. A layout test should confirm three things. First, with both scroll bars visible, the client area rectangle equals RectInsideBorders reduced by VScrollRect.Width and HScrollRect.Height. Second, the child order is client area, vertical scroll bar, horizontal scroll bar, then intersection. Third, a border style of Default still reports as Inset. The horizontal panning check should still return true exactly when a HorizontalScrollbarUIElement descendant exists.